Several test classes each declare the same private shortcuts to the game host's gm instance and its gd data. The duplication is noise, and the base test class doesn't use such shortcuts itself. I want one shared shortcut pair that every game test can use, so that test code reads consistently.

Right now ReplayTests and AttackTests each declare static G and GD properties that point at Host.GM and Host.GM.gd. DefenseTests declares only G, and its Obj helper reaches the data through G.gd. The base class GameTest has none of these. Its LoadBase helper grabs Host.GM into a local and goes through g.gd. I'll put protected static G and GD on GameTest and remove the copies from the three subclasses. If I left the copies in place, they would hide the inherited members, which is harmless but would keep the clutter and possibly raise hiding warnings.

Both properties are getters that evaluate on every access. That keeps them tied to whatever Host.GM currently is, instead of capturing an instance once. LoadBase can then use GD and G directly, with the same three steps: reset maps[0], reset maps_addtion[0], call setpack_map. DefenseTests's Obj can stay as it is. The existing tests should simply still pass, and NoExceptions should stay clean. Other subclasses may have their own G or GD, so I still need to search for them.